Unlocking a passage through the focused (routine) unlock path should open that area's bounds even when no camera setup is listed for the passage. In that case it should open without the camera's move, the same way the plain unlock does. Separately, loading a save should keep the player's stored IsNew and AudioToggledOn values. At the moment, initialization overwrites them, so a returning player is treated as new and audio is forced on.

The navigation test already checks that LockAccess on NavigationAccessKey.DarkroomEntrance closes area 1's last limit and that a plain unlock opens it again. It never drives AccessManager.UnlockAccessRoutine, the path that moves the camera to the passage first. For a key with no setup entry that path probably has nothing to move to. I want it to still finish and open the passage, skipping only the camera move, not the unlock. The test pins this by running the routine to completion after the lock and expecting the limits to read true, true, true, false again.

GameState.Initialize currently ends by setting IsNew and AudioToggledOn to true, and its own comment admits this overrides loaded values. I move those defaults onto the property initializers, so a fresh state still starts new with audio on while a deserialized one keeps what it loaded. Then Initialize only fills missing collections. The save test should load IsNew false and AudioToggledOn false, call Initialize, and see both stay false. Because loaded flags are now honoured, the player-run save in the navigation test needs IsNew false stated. Otherwise the missing field falls back to the true default and that run probably starts as a brand-new game rather than resuming the mansion state it writes.